The spawn code across the gimmick and menu scripts names freshly created objects with placeholders like objA, objB, o and objrigid, which say nothing about what they hold. In GimicHeli's missile firing, objA is really the missile. I want these locals renamed after what they are, so the spawning logic reads clearly, with no change in behaviour.

In GimicHeli, when timer drops below zero the code plays the "heli_missile" sound and creates "FlyingAreaObj/Missile" under this transform. It reparents the object to the flying area and resets its euler angles before setting them to the parent's angles minus 20 on z. It gives the child "missile_01" a startSpeed of the character's x velocity divided by 100, then resets timer to 1. All of that goes through a local called objA. The name is a leftover pattern also found in GimicParent, GimicBoss, GimicAplin and the bullet scripts, where objA and objB stand for debris, coins, bombs and explosions.

I only rename the local to missile and touch nothing else. The redundant "+= Vector3.zero" and the double euler assignment look odd, but cleaning them up is outside a pure rename and could shift behaviour, so I leave them. The sibling scripts get the same treatment with names like broken, coin, bigBang and charRigid. No test should change. A compile plus a quick play-through of a heli shot should behave exactly as before.